IndexExternalChoice, IndexInternalChoice and IndexParallel each carry their own copy of the same code for a family of branches. That code collects enabled, fair and current events, alphabets, global variables and channels, checks name conflicts, prints the branches, and rewrites them in ClearConstant and Instantiate. A fix in one copy is easy to miss in the others. I want a single shared implementation behind all three, with each operator keeping only what is truly its own. Process IDs, printed text, inlining and stepping behaviour must stay exactly as they are today.

Today IndexExternalChoice holds its own public Processes list. Its constructor inlines any nested IndexExternalChoice, so (P [] (Q [] R)) becomes [P, Q, R]. It then sorts the branch ProcessIDs with string.CompareOrdinal, joins them with "=", and wraps the result in "[" and "]". Alongside MoveOneStep it overrides GetEnabled, GetFairEvents, GetCurrentEvents, GetAlphabets, GetGlobalVariables, GetChannels and CheckNameConflictBetweenSynAndLocalAction, and each of these unions or forwards over the branches. ToString joins the branch texts with "\r\n[]" inside parentheses. ClearConstant rewrites the branches in place when needClone is false and builds a new IndexExternalChoice otherwise. Instantiate always builds a new one. IndexParallel and IndexInternalChoice repeat nearly all of this. Parallel uses the prefix "&" and also inlines nested parallels. Internal choice uses "<" and ">" and does not inline.

The real cause is that nothing in the type hierarchy names "a family of processes under one operator", so each operator re-derives it. I will add an abstract IndexProcessBase between ProcessBase and the three classes. It owns Processes, the union-style overrides, ToString, ClearConstant and Instantiate. Each subclass supplies an Operator string ("[]", "||", "<>") and a Create factory so the base can rebuild the right kind. Two protected helpers cover the remaining duplication: Inline<T>, generic over the subclass so each family flattens only its own kind, and SortedProcessIDs. Each subclass keeps its own brackets or prefix around that sorted string, so every ID format stays as it is. I considered a shared constructor in the base, but the three differ: internal choice must not inline, and parallel builds its ID through BuildProcessID. Helpers called from each constructor keep those differences explicit. Once IndexExternalChoice moves onto the base, the imports of the Expressions and ModelChecking namespaces go unused and can be dropped.

Whatever each class keeps overriding must still win. IndexExternalChoice keeps only MoveOneStep, because its enabled set really is the union the base now computes. IndexInternalChoice keeps its GetEnabled that returns only τ, overriding the base union. I still need to check that IndexParallel keeps its own stepping and alphabet logic. Its lazily built Alphabets cache should be fine with Create, since Create goes through the public constructor exactly as the old clone path did.

On edge cases: SortedProcessIDs reads Processes, so every constructor has to assign Processes before it computes the ID. Internal choice still stores the caller's list directly, as it always has. The in-place ClearConstant path in the base has to mutate that same list rather than replace it, so existing references see the same result. The printed form is the thing most likely to drift. The old external choice printed "\r\n[]" between branches, and I need to confirm that the base ToString, built from Operator, reproduces that separator for choice and whatever each of the other two printed before.

Outside this file, IndexParallel and IndexInternalChoice move onto the same base and lose their copies. I should also search for any code that casts to one of these classes just to reach Processes. That still works because the field is inherited, but a shared base type might let some of those call sites be simplified later.

Tests should pin down several things. ProcessIDs must be unchanged for each operator, including that branch order does not matter. Nested external choices and nested parallels must flatten, while internal choices must not. ToString output must match the old text exactly. ClearConstant with needClone false must return the same instance, and with true must return a new object of the same concrete type. Instantiate must produce the same concrete type. Enabled events of an internal choice must still be just τ.